When the enemy count lands exactly on a band boundary, getLevel in CreateEnemy gets the wrong level. At 0, or at any exact multiple of upGrade, it matches no band and falls through to 3. Levels should rise in clean bands, each starting at a multiple of upGrade.

Right now getLevel loops increaseLevel from 0 toward 3. It breaks when enemyNumber is strictly greater than increaseLevel * upGrade and strictly less than (increaseLevel + 1) * upGrade. Because both bounds are strict, a value of exactly 0, upGrade or 2 * upGrade fits no band. The loop then runs out and returns 3. So the very first enemy, and the first enemy of each new band, jumps straight to the top level. The fix is to make the lower bound inclusive and keep the upper bound exclusive. That gives half-open bands, so every non-negative enemyNumber below 3 * upGrade falls in exactly one of them.

I keep the existing loop rather than computing enemyNumber / upGrade, so the cap of 3 stays the same. Anything at or beyond 3 * upGrade still ends up at 3. The comment above the loop needs rewording to describe the bands. Tests should cover enemyNumber at 0, upGrade - 1, upGrade, 2 * upGrade and 3 * upGrade, expecting 0, 0, 1, 2 and 3.